When the QUATAVIO server address on a data source is left empty, running the connection test should report a failed test. Today the test only covers an unreachable address. An empty address must count as a failure too, so users are not misled into thinking the setup is valid.

The existing test sets an address the client cannot reach and runs the connection test. It then waits until IsQUATAVIOServerTestValid is no longer null. It asserts the result is false and the message is WebExceptionStatus.ConnectFailure. No case covers an empty QuatavioServer. The code that builds the request from an empty string probably throws before any network call. It might also leave the validity flag unset, or even treat the result as success. That path still needs a look in the view model's connection test handling. I want the outcome pinned down either way: an empty address is a failed test.

I'll extend the same test rather than write a new one, since it reuses the view model and selected data source. One catch is that IsQUATAVIOServerTestValid is already false from the earlier run. So waiting on it alone could pass before the second test even starts. I therefore also wait for IsConnectionTestInProgress to be false. I assert only the validity flag, not a specific message, because what an empty address produces is not settled.